This order view model no longer fits the shared order-editing and transaction APIs it calls. The partial-edit result check, the status-change guard and the call that places the updated order all use an enum value and optional arguments that those APIs no longer offer. The using block also carries many namespaces the file does not use. The file should build against the current APIs and keep its behaviour. Leaving the partial-edit screen without an update must still leave this screen open and unchanged, and changing an order's status must still place the order and report the result.

Right now, after the partial-edit screen returns, this view model stops early when the result is null or its UpdatingResult equals OrderUpdatingResultEnum.None. The status change runs inside a guarded wrapper that receives showOffline: false and emptyInternetDialogRequired: false. UpdateOrderStatusAsync sets order.StatusSlug and calls _transaction.PlaceOrderAsync with hideLoading: true and validateCart: false, then hands the result to HandleTransactionResultAsync. The other view models changing alongside this one compare against OrderUpdatingResultEnum.NothingUpdated and call PlaceOrderAsync without the extra flags, so the shared surface has clearly moved. This file is one of the callers still written against the old shape.

The "no update" meaning matches NothingUpdated, which the sibling view models now use for the same early return. So I compare against that value and keep the null check, and the screen stays open either way. For the wrapper I pass only the delegate. For PlaceOrderAsync I pass only the order. I won't add local workarounds that copy the old flags. That would bring back behaviour the shared layer chose to drop, and every caller should go through one path. I'm not sure what the defaults now do about the loading indicator, the offline dialog and cart validation, so I need to check the wrapper and PlaceOrderAsync. The comment above the call says cart validation is skipped because only the status slug differs. That is true only if the new default skips it, so the comment needs to be checked or reworded.

I'll also drop the usings nothing in this file references. That covers the SharedLibrary logging, commands and collections namespaces, the Validation Guard alias, Controllers, SeedWork, QueryResults, the Orders presenters and requests, EventManager and Enums.SettingsPortal. I'll rely on the build to confirm each one is really unused. OrderUpdatingResultEnum is still used, so I need to make sure it still resolves through one of the remaining namespaces.

Tests should check that a null partial-edit result and a NothingUpdated result both return without touching the screen. They should also check that any other result goes on to the existing handling. For the status change, a test should check that the chosen slug ends up on the order passed to PlaceOrderAsync, and that the transaction result goes to HandleTransactionResultAsync with AppResource.SuccessfullyChangedStatus and AppResource.OrderPlacingFailedDueToInternetMessage. Once I've confirmed the new defaults for loading and cart validation, I'd pin that behaviour down too, so a later change to the defaults shows up.